The opening screen offers only the project list and Exit, so users cannot reach the estimate program or the installation programs (construction and drawing) from the launcher. They have to start those separately. The opening screen should start each of them on the project currently loaded, and the launcher should close once one of them is running. We also want a test confirming that the estimate program is started with modification level 0.

Today Opening_Form has two buttons. button1 leads to the project list and starts the design program for the chosen series, and button2 closes the form. I plan to add three buttons for Estimate, Construction and Drawing, all wired to the existing Button_Click. I will also pull the code that combines the startup path and starts a program out into a shared Start_Program helper, which returns false and shows a message when the executable is missing. The series case already does this work inline, so it should call the same helper. Estimate_VRF takes one argument, the modification level "0", and the installation programs take none. The form closes only if the start succeeds. The program names go into resources (Prg_Estimate, Prg_InstConst, Prg_InstDraw), and the new captions come from the language table through CommonModule. On the estimate side, Menu_Form should start DesignSimulator.exe again when it closes, if that file exists, so the user comes back to the launcher.

The test pins down the argument and the close behaviour. It puts an Estimate_VRF.exe in the test host's startup folder as a shell script that writes its arguments to a file beside itself, then clicks button3. It asserts that the form is disposed and that the recorded arguments equal "0". The child process runs asynchronously, so the test polls for the file before reading it, and it deletes both files in a finally block. This depends on a Unix shell and chmod, so the tests probably run under Mono.